Changes made in the settings dialog (sound, auto stop and clip length) have no effect on the main window. The main form reads these values from a different registry location than the one the dialog saves to, so users always get the defaults. Auto stop also does not work: a long recording is never ended after five minutes. The wanted outcome is that the main window respects what the dialog saves, that auto stop really ends recordings, and that the film-strip overlay drawing compiles and runs cleanly under Mono as well as .NET.

FrmMain's load code reads VIDEO_SOUND, VIDEO_AUTO_STOP and VIDEO_TIME through gr.regkey, with defaults 1, 1 and 5. The settings dialog's SetRegData writes under HKCU Software\Cyvinex\DE\Temp. So the two never meet and the main form always falls back to its defaults. The fix is to read those three values from the Temp subkey. I get there with gr.regkey2.CreateSubKey("Temp"), on the assumption that regkey2 is the Software\Cyvinex\DE key; I still need to confirm that where gr is set up. CreateSubKey rather than OpenSubKey means a fresh install gets an empty key instead of Nothing, so the GetValue defaults still apply. CAMERA_LOCAL_CASHE and the debug flag are not the dialog's settings, so they stay on gr.regkey. Comparing the result with 1 should also work when the dialog stores the value as a string, since SetRegData now writes the text for String kinds. That depends on loose conversion, which I should check under the project's Option Strict setting.

Auto stop has a second cause. TAuto gets a 300000 ms interval, but nothing handles its Tick event, so even when AutoStop is set and the timer is enabled, nothing happens. T5S_Tick already does exactly the stop work. It disables both timers first so the stop runs only once, and it restarts preview after the copy. I make it handle TAuto.Tick as well instead of writing a second, near-identical handler. Whichever timer fires first ends the recording, and the other is disabled. The doc comment should say it now serves both timers. I still need to check where TAuto is enabled and that AutoStop gates it.

The DrawLine calls in the overlay pass Double y-coordinates (im.Height * 0.05 and * 0.95) next to integer x-values. That leaves the overload choice between the Integer and Single forms to implicit narrowing, which is probably ambiguous or resolved differently under Mono's compiler. Wrapping the y-values in CSng pins the Single overload and keeps fractional positions. This fits the other Mono fixes going in alongside it, such as thumbnails saved through a FileStream and string registry values written as text.

Tests should cover the following. Values written to the Temp subkey drive SoundFlg, AutoStop and T5S.Interval, so VIDEO_TIME 5 gives 5000. With the subkey empty or missing, the defaults still hold. A TAuto tick ends a recording exactly once and leaves both timers disabled. The overlay lines still land at 5% and 95% of the height.